The window ID enum is being renamed to one consistent `e`-prefixed scheme, and the old names such as `WEEKLYPRIZE_LIST`, `PRIZE_SAMPLE` and `WEEKLY_PRIZE` go away. The weekly prize top UI still refers to the old names, so it will not compile. It needs to use the new IDs and keep behaving exactly as it does now.

In `NeoTopWeeklyPrizeUI`, `m_curOpenID` starts on the list panel, and `OnDisable` resets it to the list panel so the next open starts there. A switch maps three window IDs to tab indices 0, 1 and 2, and returns -1 for anything else. Those IDs are being renamed across the project: the list becomes `eWeeklyPrize`, the sample becomes `eWeeklyPrizeSample` and the prize becomes `eWeeklyPrizeReward`. Call sites in many other UI classes are being moved to the new names at the same time.

I'm only swapping identifiers. The default, the reset in `OnDisable` and the 0/1/2/-1 index mapping stay exactly the same. Keeping temporary aliases of the old names in the enum would leave two ways to refer to the same window, so I won't do that. The risk to watch is mapping an old name to the wrong new one. The list-to-index order has to stay the same so the tabs in `m_topBarList` still line up. A check should confirm each new ID returns the same index the old one did, and that the panel opens on the list after the window is disabled. Other references to these IDs elsewhere, for example in prefab setup, probably need a look too.